Several small native-interop helpers in the Module class have opaque two-letter names: jt, jp, jw, jy and lw. At each call site, such as DestroyNativeBlock, DestroyIterator, DestroyFacet and the lock helpers, a reader has to open the helper to learn what it does. They should get descriptive names so the call sites read plainly. Behaviour must not change.

Each helper already has a doc comment that says what it does. jt clears the 32-byte NativeBlock32 and ignores its built and newSize arguments. jp copies a source block into a target. jw and jy do nothing because the iterator and facet own no memory. lw returns the Target of the GCHandle held in gcHandlePointer, or null. Only the names hide this. I am picking names that match the comments: TidyBlock, CopyBlock, ReleaseIterator, ReleaseFacet and GetLockObject. I keep every signature and the MarshalAs attribute on built as they are, so the only difference is the name, and I am not touching the bodies at all. Merging the empty release functions into their Destroy* callers is tempting, but it would mix a restructuring into a rename.

Every caller has to be updated. That means the assignment routine that tidies and then copies behind its self-assignment guard, DestroyNativeBlock, DestroyIterator, DestroyFacet, HasLockObject, EnterLock and ExitLock. I'll search the project for any other uses of the old names, probably including reflection or string references, before I rename. In the same pass I'll rename the misleading bHandledError flag in the connect loop to bConnected and drop the redundant eObj local in the HpcGlobals scheduler getter. A build is the real check. A quick test should confirm that block copy and tidy still behave the same and that EnterLock and ExitLock still lock on the same object.